Static events in the game assembly survive from one simulated game process to the next. When a test starts a fresh run or restarts, handlers that an earlier run subscribed stay attached and fire again. Tests then see effects that a real restart would never produce. Each run should start with events as empty as a freshly launched process would have them.

When the GameRun constructor prepares a run, it walks every type in the assembly that contains HTabel<>. For each static field it clears dictionaries and non-fixed-size lists. Non-readonly value-type or string fields, outside compiler-generated types whose names start with "<", go back to the first value recorded in _initial. Static event backing fields are delegates, so they match none of these branches and keep every handler added so far. A popup or tutorial hook that an earlier run or an earlier restart subscribed can therefore still react. That is probably why tests now need workarounds such as an extra tap or a PopupQuitGame press that a fresh process would not need.

The simplest fix is to put delegate-typed fields into the same first-seen-value branch rather than nulling them outright. Any handler attached by a static initializer is then kept, while later subscriptions are dropped. Readonly fields and compiler-generated lambda caches stay excluded, as they are now. Tests that relied on leftover handlers, or worked around them, probably need adjusting. A test should check that a handler subscribed in one run does not fire after a restart.